The race tests do not cover what happens when a joined player taps their player button again. That second tap should take the player out of the race. If others are still in, the race goes on with them, and the car that left goes back to its spot. When the last player leaves, the start button should shrink away. Without a test, a regression could leave a player counted in the race, or leave the start button up with nobody joined, and nobody would notice.

The test class already has helpers that fit this case. GoToTrack loads a track, RecordRacingEvents captures the race events, and the RacingScaffold helpers join players, press pedals, start the race, read prizes and find player buttons. No test yet checks a second tap on a joined player's button, so I am adding one that drives this through the real UI path with Tap, not by calling RaceManager directly. That way the test pins down what the player actually sees.

The scenario joins players 1, 2 and 3, then taps player 2 again. I check that RaceManager reports two players and that car 2 is parented back under "CarPosition", which is probably where an idle car sits. Then I run a real race with only players 1 and 3 on the pedals, on lanes 0 and 1. The race must complete. The prize assertions are notable: Prize(2) is non-null and Prize(3) is null. That probably means Prize is indexed by finishing slot rather than by player, so only two slots get filled, but I should check what Prize takes before relying on that reading.

After the race I let time pass so the game returns to the waiting state, and confirm the start button is at full scale. Then players 1 and 3 leave. After START_BUTTON_SECONDS the player count should be zero and the button's localScale should be zero. Waiting for the whole animation time avoids checking scale partway through the shrink.